The application layer no longer builds against the current business layer. In the final official booking sheet order code, product-group and product filters pass a filter value with a redundant, repeated name that no longer exists in the business layer's FilteredBookingSheetOrderProductsOnly. Calls to Print also pass the application layer's export type where the business layer now expects its own printing export type. These call sites need to compile again and keep their behaviour: load only the confirmed products, and print with the export type the caller chose.

In this class, several places build a FinalBookingSheetOrderProductGroupCollectionFilterBuilder or a FinalBookingSheetOrderProductCollectionFilterBuilder. They call FilterFilledBookingSheetProductGroupsOnly or FilterFilledBookingSheetOrderProductsOnly with FilteredBookingSheetOrderProductsOnly.ConfirmedRebateOrConfirmedRebateOrConfirmedRebate. The name is odd and its meaning is unclear. Other booking sheet order classes that change with this one move their filters to Confirmed and Suggested. So the intent here is probably the confirmed set, and I pass FilteredBookingSheetOrderProductsOnly.Confirmed in all four places: the two loads inside scheduled tasks, the product-group load helper, and the product-collection helper.

The print path calls _finalOfficialBookingSheetOrder.Print with printTemplate.BlBookingSheetOfficialPrintTemplate and printEngineExportType. That variable is typed on the application side, while Print now takes Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType. Other options would be an overload or a mapping function. I use an explicit cast at the call site instead, because that is what the sibling classes do (suggested, confirmed-suggested, POS audit, material movement, payments, recommendations). The cast is only correct if both enums keep the same underlying values for each member. I still need to check that, because a mismatch would quietly pick the wrong export format.

Both filter builders must accept the Confirmed value in this namespace; the compiler will confirm that. The one thing I can't fully settle is whether the old value meant more than "confirmed". If it also included rebate lines, the official sheet could now drop them, and that needs a look at the business layer filter. Tests should pin down two things. First, that the official order's loaded groups and products contain exactly the confirmed items. Second, that each export type chosen in the application layer reaches Print as the matching business-layer value.